This cross-control-unit validation broker still imports namespaces that start with the `Siemens.Sizer.Shared` prefix. The shared libraries now use plain `Shared.*` namespaces, so these references no longer resolve. The file needs to point at the current namespaces so the Desktop CE projects build again.

Right now this broker's using directives reference `Siemens.Sizer.Shared.CE.ApplicationServices.VS_CrossControlUnitValidation`, `Siemens.Sizer.Shared.CE.Infrastructure.Factories.Interfaces`, the Common application services, the ChangeListener namespace, and the Project adapter interfaces. The Desktop imports above them already use the unprefixed `Desktop.*` form. The shared assemblies are being moved to a `Shared.*` root across the codebase, and the sibling brokers and DCLink and Converter controllers are getting the same rename. This file would therefore fail to compile against the moved types.

I'm doing this as a one-for-one namespace swap. Global aliases or type forwarders would keep the old names alive, and the rest of the codebase is dropping that prefix anyway. Only the directives change; the body and namespace stay as they are. I still need to check whether any fully qualified `Siemens.Sizer.Shared` references remain in the body. I also need to check whether the other `Siemens.Sizer` namespaces, such as Logging and UnitHandling, are meant to keep their prefix. The main test is that the solution builds. The existing cross-control-unit validation tests should then still pass.